SourceData can only be built by reading a live Selmetix SQL Server database, so the joining of master rows (ledger infos, unit and item codes, party codes, item units) cannot be exercised in tests without a real database. Tests need to build it from rows made in memory.

Today SourceData.Load takes a SelmetixReader and calls Groups, Ledgers, Products, Units and UnitConversions itself before running the join logic: a repeated row id overwrites the earlier entry, and the dictionaries and ProductUnits set are filled. SelmetixReader wraps a SqlConnection and opens it on first use, so any test of the join or of the code built on it needs a database. I'll split Load. A new static From takes the five row lists and does everything Load does now. Load becomes a one-liner that reads the lists and hands them on, so production callers stay as they are. I prefer this to putting an interface over the reader, because the join only needs the rows and the reader has many more members.

The join body stays as it is. Only where the lists come from changes. Tests can then build a small book in memory: groups, ledgers with duplicate party codes, one product in one unit, no conversions. That book can feed BuildContext. The tests should check that party codes and item units come out right, and that an empty conversion list is fine.